The usage text for the Excel-to-Ace converter is built by passing a verbatim string through String.Format with no arguments. This is pointless, and it makes the help text fragile: any brace later added to the text would break it. Make Usage a plain string literal.

Right now the static field Usage is a verbatim string literal wrapped in a String.Format call with no format arguments. Nothing is substituted, so the call is just overhead. It also has a real risk. If someone later writes a brace in the help text, for example to show an option placeholder, String.Format throws a FormatException while the static field is being initialised. That would take down the program before Main runs, even for -?. The text today has no braces, so the output stays the same.

The simplest fix is to assign the verbatim literal directly and drop the String.Format wrapper. Escaping braces would also work, but that keeps a call that has no purpose. The text, line breaks and trailing newline stay exactly as they are. A test should check that the -? output, or a wrong argument count, still prints the same help text.